Each UI test class has its own small helper that turns a database query result into a string for assertions, and they disagree. One joins columns with "|" and rows with ";", one runs every cell together with "|", one uses "," between columns and "|" between rows, and one uses spaces throughout. Readers have to check each file to know what an expected string means, and the flatter forms cannot tell a row break from a column break. I want one shared way to dump query results in every test, with one consistent format.

In this file, a private static helper named Store runs a query through Ui.Store. It joins each row's ItemArray with "|" and the rows with ";". The finished-goods tests use it to check FG_STOCK_SN, FG_PALLET_SN, FG_STOCK_OUT, FG_STOCK_OUT_SN and FG_STOCK after stock-in and stock-out. Other test classes keep their own copies under different names. One Rows flattens every cell into a single "|"-joined list. Another Rows uses "," for columns and "|" for rows. A Row helper joins everything with spaces. So the same table dump reads differently depending on which file it sits in.

The flat forms are the real problem. "1|A-01-01|100|2|A-01-01|1190" could be two rows of three or three rows of two. The space-joined form makes it worse, because values themselves can hold spaces. Having one helper per file is how this drift started. Any new test class would likely copy whichever helper its author saw first.

I plan to move the helper onto the shared Ui test class next to Ui.Store. It will produce columns joined by "|" and rows joined by ";", which is the format this file already uses. Keeping this convention means the expected strings here stay exactly as they are: only the call sites change from Store to Ui.Rows. The local helper can go. I could have had the helper return string arrays, like the local Query helper that compares against new[] { ... }. But most existing asserts compare one string, and many are single-row or single-value checks such as the COUNT(*) returning "0". A single string keeps those short, so Query stays as it is for the on-screen results.

Several edge cases need care. An empty result set must still give "". One test concatenates two dumps of FG_STOCK and FG_STOCK_SN and expects "", and another expects Checks to be "" after a clear. A single-column, single-row query must give just the value, with no separator, so asserts like "M2002" or "1490" keep working. NULL cells come back as DBNull and should render as an empty string between separators, as they do with string.Join now. I also need to make sure the shared helper does not trim or reformat numbers. Values like 1001 and 49 are compared as the provider's ToString output, the same as today.

Most of the edits fall in the other test classes. Their expected literals need rewriting into the new format. "1|A-01-01|100|2|A-01-01|1190" becomes "1|A-01-01|100;2|A-01-01|1190". The comma-separated T_SMT_SCAN_CHECK strings become pipe and semicolon. The space-joined T_PRODUCT_STOCK line becomes pipe and semicolon too. Each class's private Rows or Row goes away, and the Checks wrapper calls the shared helper instead. Any file that still needs System.Data only for DataRow might be left with an unused using directive, which is worth a look.

No new behaviour is under test, so the existing tests themselves pin this down. Every converted assert has to pass unchanged in meaning. Multi-row expectations should now show ";" exactly where a row ends. Multi-row cases like "FGSN001|FG-B01|1001;FGSN002|…" and the two-row T_PART_STOCK_HIS history are the best check that rows and columns are separated correctly. The empty and single-value asserts check the degenerate cases.